The purchase nag turns on its ready-state timer after loading the checkout page, but nothing ever reacts to that timer. So whoever listens on InAppLoaded is never told that the page has finished loading. Once the browser reports the page as complete, InAppLoaded should be raised with true and the polling should stop. The unclear browser-emulation names in this view should also be replaced with readable ones.

Today the load path calls RunEmulator, reads the browser version, calls UpdatePreview, and then sets TimerCheckReadyState.Enabled to true. This class has no handler that looks at winHostFree's state on each tick, so the timer runs without effect and InAppLoaded is never raised. The emulation helpers also go by mi.ckb, mi.ckc and the type po, which hides what they do. Other views will also call them BrowserEmulation.GetBrowserVersion, BrowserEmulation.SetBrowserEmulation and BrowserVersion, and I use the same names here so every caller matches.

I add a tick handler rather than blocking or waiting inside the load method, because the timer already exists and is enabled for this purpose. On each tick the handler checks whether winHostFree.ReadyState is WebBrowserReadyState.Complete. If it is, the handler disables the timer first and then raises InAppLoaded(true), guarded by a null check, so a slow listener or a tick arriving again cannot fire it twice. Any exception is logged under the usual class|method tag, like the other handlers. I still need to confirm that the handler is hooked to the timer's Tick event wherever the control is initialised. A test should check three things: no notification while the page is loading, exactly one InAppLoaded(true) once it completes, and the timer disabled after that.